The FRAP wizard panel no longer builds against the current shared libraries. It still uses older names for the scan-state and FRAP-step enum values, such as the `eSS_Idle` and `eFS_*` spellings. It also names the wizard logic class through a `GUILogic` namespace path and imports several assemblies it no longer needs.

The panel should compile again and behave exactly as before:
- steps are enabled only while the scanner is idle;
- each server step maps to the same page name;
- the evaluation step still resets the plot scaling.

Until then the wizard cannot ship.

Today the panel creates its logic object as `GUILogic.Wizard.FRAPWizard.FRAPLogic`. In the observer update it compares the scan state against `EScanState.eSS_Idle` to decide whether Overview, Setup and Bleach are enabled. When the server reports a step, it switches over `EFRAPStep.eFS_Overview`, `eFS_Setup`, `eFS_Bleach`, `eFS_TimeCourse` and `eFS_Evaluation` to pick the page name. On evaluation it checks `eFS_Evaluation` before resetting the histogram, line profile and stack profile X scaling. None of these enum spellings match the shared definitions any more, so the file fails to build.

The shared enums now use one naming style: `eScanIdle`, and `eFRAPStepOverview`, `eFRAPStepPrePost`, `eFRAPStepBleach`, `eFRAPStepTime` and `eFRAPStepEvaluation`. The sibling FRAP_XT wizard, the viewer and other modules are being moved to these same names. This panel has to follow, or the build stays broken. I will rename each use in place and not add aliases or casts to integers. Keeping a private mapping would hide the next rename instead of catching it at compile time.

The mapping needs care because two names are not one-to-one. The old Setup value becomes `eFRAPStepPrePost`. That matches how the panel already gates the Setup page on `CanDoFRAPStepPrePost`, so the "Setup" label stays attached to that value. The old TimeCourse value becomes `eFRAPStepTime` and keeps the "Time Course" label. The other three map directly. The idle comparison stays an equality test on `eScanIdle`, so steps are enabled only when the scanner is idle, as now. I will also keep the evaluation guard as the same two-part test: the current step is evaluation and `CanDoFRAPStepEvaluation` is true.

For the logic object, I will refer to it simply as `FRAPLogic`, both in the member declaration and at construction. That name probably now resolves inside `LASLife.FRAPWizard` or through one of the remaining imports. I still need to confirm there is exactly one such type, so the reference is not ambiguous with another class of the same name. Its lifetime does not change: it is created after the pages exist and before the first step is shown, and released in Dispose.

While I am here, I will drop the imports the file no longer uses: `DataModelInterface`, `ArrayEntryInterface`, `MetadataTablesInterface`, `GUILibrary`, `GUILibraryLight` and `Quantification.Forms`. Some of these assemblies are probably no longer referenced by the project, and the stale imports could themselves cause errors. I will keep `Quantification`, `LASLife.Modules`, `CommonDataStructures`, `SoftwarePatterns`, `HWServerConnection` and `BRABETIX`. The evaluation block still reaches the quantification entries, and the enum types probably come from those remaining imports. I need to check that nothing else in the parts of the file I am not editing still depends on a removed namespace.

The first check is that the project compiles. Beyond that, a test should pin down four things:
- each `EFRAPStep` value selects the expected page name, especially PrePost→"Setup" and Time→"Time Course";
- steps become disabled for any scan state other than `eScanIdle`;
- reaching `eFRAPStepEvaluation` with `CanDoFRAPStepEvaluation` true triggers the X-scaling reset;
- the reset does not happen when that flag is false.